When the peer.address setting exists but is blank, LAN peer announcements fail and the peer sync never starts working. An empty setting should behave like a missing one and fall back to broadcasting on the local network, so installs with a cleared field still find each other.

Right now the announce target comes from Db.GetSetting("peer.address") with a null-coalesce to "255.255.255.255". That only covers a missing key. If the setting row exists with an empty string, IPAddress.Parse gets "" and throws. That happens in the setup path, after the socket is bound, so the listener thread and the announce timer probably never get started. The catch inside the timer delegate doesn't help, because the parse happens before the timer exists.

I'll read the setting into a local and use string.IsNullOrEmpty to pick the broadcast address. That treats null and empty the same. I'm not trimming whitespace or catching bad addresses here. A value of only spaces would still fail to parse, and that may deserve a separate look. A test should pin down that both an absent setting and an empty one give a target of 255.255.255.255 on the configured port, and that a real address still passes through unchanged.